In the order-to-booking converter, two local variables have misleading names. The number parsed from the start of the status name is called `stornoId`, although it is a status number that only determines whether the order counts as a cancellation. The result of `InnerErmittleSollKonto` is called `planKonto`, although it becomes the debit (Soll) account. Rename both so the code says what they hold. Behaviour must stay exactly the same.

Right now the converter takes the leading digits and dots of `statusName`, turns each dot into a comma, and parses the result into a decimal named `stornoId`. It sets `istStorno` when that value lies from 8 up to but not including 12 (the `> 0` check is redundant). The value is not a cancellation ID. It is the order's status number, and cancellation is only inferred from its range. I'll call it `statusNummer`. Further down, the account returned by `InnerErmittleSollKonto` is held in `planKonto` and later padded into `manuelleBuchung.SollKonto`. Calling it `sollKonto` ties it to the field it feeds and to the method name.

This is a pure local rename. The parsing, the range bounds, the `ignorieren` and `unbekannteZahlungsart` handling and the call to `GetPersonenkontoPadded` all stay as they are. I'm not fixing the culture-dependent comma replacement or the redundant bound here, because that would change behaviour or widen the scope. Both names are method locals, so every use sits in this method. I still need to check that the method has no other local already named `statusNummer` or `sollKonto`, since that would not compile. No new tests are needed. The existing conversion tests for storno status ranges and Soll account padding should pass unchanged.